In the loop that merges hole polygons into their enclosing outlines, the local variable for the current polygon is called `end`. That name suggests an endpoint, and it sits right next to `start`, which really is a point. Please rename it so the loop reads clearly, without changing what the loop does.

The loop walks `temp`, a list of pairs sorted by the X of each pair's chosen vertex. Each pair's Value is a list of points and its Key is `startIndex`. The code assigns that list to a variable named `end` and then takes `start = end[startIndex]`. So `end` is the whole polygon, and `start` is one point in it. The name misleads in two places. One is the splice loops, which run from `startIndex` to `end.Count - 1` and then from 0 through `startIndex`. The other is the fallback, which wraps the list in a new LinkedList for `concatPolygons`. I'll rename `end` to `polygon` because that matches what it holds. Renaming `start` instead would not help, since it is correctly a point.

This is a pure rename of a local inside the loop body, so no callers or other files are affected. The bounds (`< polygon.Count - 1`, `<= startIndex`) and the order of AddAfter calls on `insertAfter` stay exactly as they are. Any existing test of hole merging should give identical output point lists before and after the rename.